CreateTokenInformation is declared as two separate classes in the same namespace, with overlapping token properties and two Clone methods, so the two cannot form one type. Also, cloning shares the TokenValue array, so editing a clone's values changes the original. Cloned token settings should be fully independent.

Right now this file declares CreateTokenInformation as a plain class implementing ILfSerializable and ICloneable, with backing fields such as tokenName and updateExisting and a Clone that just returns MemberwiseClone. Its own comment admits the clone shares the same TokenValue array. The other file declares the same class again, as a plain class implementing ICloneable. It redeclares TokenName, TokenValue, AppendToExistingTokenValues, IsExistingToken and IsMultivalued as auto-properties, alongside AppendNewLineToExistingTokenValues and its own "Clones the contents" method. Those members probably collide with the ones this file already has.

I'm marking both declarations partial so they become one type. The serialization attributes and ILfSerializable stay on this part and still apply to the whole class. I'll drop the duplicated auto-properties from the other file and keep AppendNewLineToExistingTokenValues there. Only one Clone can survive. I'm keeping the one in the other file, which copies TokenValue, and deleting the shallow MemberwiseClone here, with a short comment pointing to where Clone now lives. I still need to check how that Clone handles a null TokenValue. A test should clone an instance, change an element of the clone's TokenValue, and confirm the original is unchanged. It should also confirm that the scalar properties carry over, including AppendNewLineToExistingTokenValues.